The nested burst direct-call class inside BurstMathUtility, the one for FastSafeDivide, fails to bind its native methods. Its static constructor looks each method up by metadata token, and none of those tokens exists in the project. The method pointers therefore probably come back empty, and calls that go through GetFunctionPointer, Constructor or Initialize cannot reach their native bodies. Those three methods need to resolve to the real native methods when the class is first initialised. The class setup must stay as it is today: the nested type, its native static constructor and its fields.

When the static constructor of ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe13 runs, it first resolves the nested type "FastSafeDivide_0000035B$BurstDirectCall" under BurstMathUtility and runs its native class init. It then reads the Pointer and DeferredCompilation fields by name. After that it fills five method pointers with IL2CPP.GetIl2CppMethodByToken, using tokens from 100664428 through 100664433. The field lookups are fine. The method lookups are the problem: no method of this class carries any of those tokens in the project, so each lookup probably yields nothing usable, and a member that calls through one of these pointers fails.

I can't repair this by picking different tokens, because there are none to pick. The comment above the setup still says the methods are taken "by token", the way the Vector3 stub does it. That approach works only where the tokens exist. This class needs lookup by name, so I will use IL2CPP.GetIl2CppMethod with the class pointer, false, the method name and the return type. GetFunctionPointer returns "System.IntPtr". Constructor and Initialize both return "System.Void". None of the three takes parameters. The comment will change to explain why this class is the exception.

I will bind only the three methods that members actually call. GetFunctionPointerDiscard takes a byref IntPtr, and Invoke takes three byref float3 values and a Single. Binding either one by name would mean spelling out byref parameter types that nothing here uses. I will drop their assignments rather than leave stale token lookups in place. I still need to check whether the fields NativeMethodInfoPtr_GetFunctionPointerDiscard_Private_Static_Void_byref_IntPtr_0 and NativeMethodInfoPtr_Invoke_Public_Static_Void_byref_float3_byref_float3_byref_float3_Single_0 are read anywhere. If nothing reads them, they can go. If something does read them, that caller would now see a zero pointer and would need its own binding. The Pointer and DeferredCompilation field lookups, the nested-type resolution and the class init stay exactly as they are, in the same order.

Name lookup brings one edge case. A name and return type with zero parameters must identify a single method. For three parameterless methods with distinct names on this class that is probably true, but an overload with the same name and no arguments would make the match ambiguous, so I should check the class for one. The lookup also has to run after il2cpp_runtime_class_init, and it already does, because it stays in the same place in the sequence.

A test should pin down that, once the class has initialised, NativeMethodInfoPtr_GetFunctionPointer_Private_Static_IntPtr_0, NativeMethodInfoPtr_Constructor_Public_Static_Void_0 and NativeMethodInfoPtr_Initialize_Public_Static_Void_0 are each non-zero and each equals the pointer that GetIl2CppMethod returns for the same name and return type. A second check would install a body on the native Initialize with SetMethodBody and confirm that calling the managed Initialize reaches it, with no receiver object because the method is static. A native exception raised there should come back as an Il2CppException.